The MSG conversion code in the mail message class refers to MAPI recipient types, property kinds and name kinds by single-letter members (B, C, D). These names hide what each value means. A reader cannot tell which one is To, Cc or Bcc, or what the header-import filter is looking for. This makes the code easy to misread and risky to change. The members should have meaningful names such as To, Cc, Bcc, Named and String, with behaviour left exactly as it is, so that recipient mapping and header import read correctly.

Right now the message class writes recipients into an MSG with MapiRecipientType.B for To, C for Cc and D for Bcc. It reads them back with a switch over the same letters, and it turns a type into a header name ("To", "Cc", "Bcc") with another switch on those letters. When it imports custom headers, it walks msg.Properties and keeps only properties where property.Kind equals MapiPropertyKind.C and property.Name.Kind equals MapiNameKind.D. The only clue to what these letters mean is the nearby context: the loops over this.To, this.Cc and this.Bcc, and the strings returned. The header filter has no clue at all unless you already know the MAPI model.

The problem is readability, not behaviour. Letter names make it easy to pair the wrong member with the wrong list, and nothing in the code would flag that mistake. My fix is to rename the enum members in the MAPI types themselves: To, Cc and Bcc on MapiRecipientType, Named on MapiPropertyKind, and String on MapiNameKind. Then I update every use here. I prefer renaming over adding comments or local constants next to each use, because those would leave the confusing names in the enums for every other caller. Each renamed member must keep its underlying numeric value. The unknown-type fallback writes the number, and the MSG format stores these values on disk, so the numbers cannot shift.

The enum declarations live in other files, and they have to change along with this one. Any other code that uses the old letter names, probably the MSG reader and writer and the recipient collection, needs the same update or the build will fail. Before I rename, I still need to check that C and D really mean Named and String in MapiPropertyKind and MapiNameKind. The header filter reads property.FileName as the header name, which fits string-named properties, but I should confirm it against the enum definitions rather than assume.

A test should round-trip a message with To, Cc and Bcc addresses, with and without display names, through MSG. It should check that each address comes back in the same collection. A second test should load an MSG that carries a string-named custom property and check that it appears in Headers, while "content-" names and names containing ':' are still skipped.